The table steps only end in a saveable, complete build when LALR is created before DFA. If DFA tables are created first, creating the LALR tables afterward leaves the build short of Complete, so the prompt is wrong. If one step failed, the other step's later success hides that error. The build should end Complete in either order. A failed step's error should stay in effect so the tables cannot be saved.

Right now the DFA step sets the state to DFAError, then DFAWarning, then Complete if BuildTables.LALR has rows, and otherwise DFAReady. The LALR step sets LALRError, LALRWarning or LALRReady and never looks at the DFA tables. So DFA-then-LALR lands in LALRReady, whose prompt asks for the DFA tables again. A warning in the DFA step also outranks Complete. And an LALR reduce-reduce conflict followed by a clean DFA run reports Complete.

I'll make each step symmetric. After its own errors, it checks whether the other step's log section holds an error, using a small StepFailed helper over BuildTables.Log filtered by section and LogSeverity.Error, and keeps that step's error state. Next it checks whether the other step's tables exist, giving Complete. Only then do its own warnings apply. I use the log rather than the current state because by then the state may already have been overwritten.

DFAReady and DFAWarning now need the "create the LALR parse tables" prompt. A test should cover both orders, running the LALR step twice after DFA, and a reduce-reduce grammar built LALR then DFA, which must stay LALRError and be refused by Export.Missing.